The sun position exported with a Revit view is not lined up with the scene geometry for every coordinate system choice. When the scene is exported relative to the internal origin or the base point, it stays in project north. The sun then needs the project's north angle applied so that shadows fall the same way they do in Revit. This should follow the coordinate system options the exporter now offers.

Today the sun export decides whether to apply the north angle through `coordsRelativeToMap`, which is true for `DocumentCoordinateSystem.ExportCoordinates` or `BasePoint`. In that case `NorthAngle` becomes `-northAngle`, taken from the `ProjectLocation`; otherwise it is 0. The coordinate system choices have been reworked. The new export context builds the root transform from `GetProjectTransform` with an `Origin` mode that keeps project north and an `OriginWithNorthAngle` mode that turns the scene. So the test has to name `Origin` in place of `ExportCoordinates`; `ExportCoordinates` is probably gone, or at least no longer means the same thing. `Origin` and `BasePoint` leave the geometry in project north, so the sun has to be rotated by the negative north angle. `OriginWithNorthAngle` and any other true-north frame already carry the rotation in the root transform, so the sun keeps 0 and the rotation is not applied twice. I'm keeping the sign and the lookup of the north angle as they are.

While I'm here I'm folding the `DateTimeSunPosition` setup into one object initializer. The time conversion, with `ToLocalTime` and an offset of `TimeZone` plus one hour when `UsesDST` is set, stays the same. A test should check that `Origin` and `BasePoint` give `-northAngle` and `OriginWithNorthAngle` gives 0. It should also check that a missing `ProjectLocation` leaves the angle at 0. Other callers that switch on the enum still need a look.